Moving left through the grid past the first editable column returns a non-editable column instead of signalling that no editable column lies before it. Also, the barcode and product-code text boxes stay on screen when the other cell editors are hidden.

GetNextVisibleColumn walks columns in display order and breaks once it finds a visible, non-zero-width, editable one. Going left, the result starts at -2, but if the walk runs and reaches index 0 without breaking, intNextCol still holds whatever was last assigned. That is probably the first column, even though it failed the editable test. Callers cannot tell this apart from a real hit, so leftward navigation can land on a column the user cannot edit. The simplest fix is to set intNextCol to -2 when the loop reaches i == 0 without a break. Going left, -2 then really means "nothing before". The rightward path and the exception path are untouched. I will update the doc comment to match.

Separately, the routine that hides creditCardTypeCbo, payModeCbo and currencyCbo does not hide txtBarcode or txtPCode. Those editors probably linger over the grid, so I will hide them there too.

Tests should pin down three things. Going left from the first editable column, with only non-editable columns before it, returns -2. Going left still returns the right column index when a valid one exists. After the hide routine runs, both text boxes are hidden.